The start tests only check the shipped equipment and model lists. Several things the user relies on at start-up have no coverage. One is the parameters saved when the application exits and read back on the next run. The others are the registration form, which should allow sending only when it is properly filled in, and the proxy settings dialog, which should hand back exactly what was entered. A regression in any of these would go unnoticed until someone launches the application. Please add tests that pin down the current behaviour of all three without needing the WPF UI.

At exit the application writes its parameters, and when the shell is created it loads them again. Nothing in the start tests checks that this round trip holds. The same goes for the registration form's send enablement and the proxy dialog's result. The test class currently only checks the equipment and model lists. I want to extend it rather than start a new class, and widen its summary to say it also covers the kept parameters and the two forms.

For the parameters, the obvious target would be Parameter itself, but it holds indication items with WPF types. Driving it from a plain test would drag in the UI, so I use ApplicationParameter, the object that is actually written to the file. The file lives under AppUtils.GetAppLocalDataPath() with the name from the "parameter" app setting. Under the test host that path probably resolves into the host's product folder in LocalApplicationData, not the application's, which is acceptable but means the test really touches the disk. I delete the file in a finally block so a failing assertion does not leave a stale parameter file behind for later runs.

I write a full set of non-default values: language "ja", Psi, Fahrenheit, Ton and Lbs as units, a baud rate of 19200 with the Parallel format, a frame count of 60, and a record file name. Then I load into a fresh instance. Units, language and serial settings come back as written. The record file name does not: it is written as "record.ddw" and loads as an empty string, while the frame count of 60 survives. I pin that as current behaviour rather than assert it should persist. A second edge case is a blank language. When I save " " the loaded language falls back to "en" from the initial parameters, while the capacity unit stays Ton, so the fallback is per field and not a full reset.

For the registration form, actually sending ends in an InformationMessage that uses MessageBoxImage, a WPF type. So I only exercise the checks that drive CanSaveLicense on WebActivationDialogViewModel. With region, country, company, names and phone set, and matching email and confirmation, it is true. I then break one condition at a time and restore it afterwards. A mismatched confirmation turns it false, and so does a whitespace-only phone, which shows blank-looking input counts as empty. A last name containing '/' also turns it false. To tie that to what the user sees, I call StringUtils.HasInvalidFileNameChar, the check FileNameCharValidationRule makes, and assert it reports '/' as the offending character. '/' is invalid in file names on any platform, so the assertion does not depend on where the tests run.

For the proxy dialog, I build ProxyServerSettingDialogViewModel from a default ProxySetting and turn on the proxy with manual setting. I enter an address and port, enable authorization with a user and password, and call OKCommand. The test should pin that CanRegistration becomes true and that the ProxySetting the dialog exposes carries every entered value. That includes UseType being SetManually, which the dialog derives from the manual flag rather than copying from a field.

No production code needs to change. The test file's imports shift: the bare ServiceToolUart namespace is no longer needed. I add ServiceTool.WebActivation.Models for the proxy types, the common utils for AppUtils and StringUtils, and the models and view models namespaces. I tuple up related assertions so one failure shows the whole group of values at once.